When a client asks a running workflow for its data through "GetWorkflowDataQueue", the request item is never taken off the queue. The item stays there, and the activity skips its base lifecycle steps. Requests should be consumed after they are answered, and the base class setup and teardown should still run.

Right now Initialize creates "GetWorkflowDataQueue" through ActivityHelper and subscribes queue_QueueItemAvailable, and Uninitialize deletes that queue. Neither method calls its base implementation, so whatever setup or teardown the base activity does is skipped. The handler reacts only to the arrival of an item and calls SendWorkflowDataToClient with the sender as the service provider. It never dequeues the item, so every request stays on the queue. That is probably what stops the queue from draining cleanly when it is deleted.

I'm calling base.Initialize and base.Uninitialize first. In the handler I'm dequeuing the item before sending the data. I look the queue up again with ActivityHelper.CreateWorkflowQueue, passing the sender and e.QueueName. That relies on CreateWorkflowQueue returning the queue that already exists instead of failing, which I still need to confirm. The item's contents don't matter, so I discard them.

The sequential workflow's activity uses the same queue name and gets the same fix, so both workflow kinds behave alike. A test should send several requests in a row and check two things: each request gets a response, and the queue is empty afterwards.